Many files in the client's controls project import namespaces they no longer use, including this PivotGrid file. The clutter hides which modules a file really depends on and makes coupling between areas look larger than it is. The imports should match actual usage without changing behavior.

This PivotGrid file imports several Velrinex namespaces it probably no longer draws on: DatabaseView, Controls.Windows, Windows.Forms and LocalizeWpf.Basics. Because they are imported, the file appears to depend on the database view, window helpers, forms and WPF localization, and any later move or split of those namespaces would touch it for no reason. I drop only these four and keep the rest, including the SettingsBar, Database, Forms and Types imports and the DescriptorPropertiesHelper and PivotGridControl aliases, since those look to be in use. The same cleanup runs across the calendar, grid settings, dashboard and hierarchical object files in one sweep, not file by file.

The risk is an extension method, or a type name that only resolves through a removed namespace, and that still needs a look. The compiler catches it, so a clean build with no new unresolved-name errors is the test. Runtime behavior should not change.